The file-polling service builds its staging and backup paths with hard-coded backslashes. Off Windows, a backslash is not a directory separator, so processed or failed instrument files end up under odd names instead of inside the staging or backup folder. Paths should resolve to the right folders on every platform the service runs on.

ECLAMPSIA, like the other instrument readers, joins strings to build paths. It uses BaseDirectory + "mylocation\\" for the staging copy, and Util.getApp("Data_Path_BK") + "\\" + objFI.Name for the backup move. That covers the numbered GetNextFileName path and the plain move in the catch block. On Linux the backslash is just an ordinary filename character. File.Move then makes a file such as "mylocation\XYZ.txt" in the base directory, or "<bk>\XYZ.txt" as a sibling of the backup folder, instead of putting it inside. Swapping in a forward slash is the smallest fix. .NET accepts "/" as a separator on Windows too, and it keeps each site a one-token edit across the many reader classes that repeat the same pattern. Path.Combine would be cleaner. But it silently drops the first argument if the second is rooted, and here "/" keeps the intent clear.

Every reader that builds these paths has to change the same way, including the @"\" form. Any Data_Path_BK value ending in a separator will now give a doubled slash, which is harmless. A test should check that a processed file lands inside the backup folder under its own name.